The background spawner that instantiates clouds and ships is cluttered with casts that do nothing. It double-casts the result of converting the UnityScript array into a GameObject array, and it casts an array element to Object before passing it to GameObject.Instantiate. The same kind of noise runs through other scripts in the project. I want these lines to read plainly, with no change in behaviour: the same prefabs are loaded, the same random picks happen, and the same objects get spawned and parented. This makes the code easier to read and maintain.

When spawnClouds or spawnShips is set, the spawner loads the prefabs with Resources.Load and wraps them in a UnityScript.Lang.Array. It converts that with ToBuiltin(typeof(GameObject)) and then applies both an `as GameObject[]` and an outer `(GameObject[])` cast to the result. The outer cast is redundant. The `as` already produces a GameObject[] or null, and casting that again to the same type changes nothing. The spawn code also has an explicit `(Object)` cast on `this.clouds[...]` and `this.ships[...]` before Instantiate. A GameObject is already a UnityEngine.Object, so that cast is redundant too.

I'm keeping the `as GameObject[]` and dropping only the outer cast, so if ToBuiltin ever gives back something else the field still ends up null the way it does now. I'm also keeping the `(GameObject)` cast on Instantiate's return value. I don't want to rely on a generic Instantiate overload here, and taking the cast away would not change which call gets picked. The only goal is removing the no-op casts.

Several things stay as they are. The comment about Random.Range excluding its upper bound is correct and still applies to both spawns. An empty array still throws. The isFrozen and glitchMode guards, the random positions and the parenting to this.transform are all unchanged. The other scripts I'm cleaning up in the same pass get similar, behaviour-neutral tidying: a redundant int cast goes, single-use temporaries are inlined, and unclear names like rayT and Rooms are renamed. For tests, I'd want to confirm that clouds ends up holding exactly the three loaded prefabs and ships the single ship prefab. I'd also check that every spawned instance is a GameObject parented under the spawner.